Several shared data stores expose members under short, unclear names. Examples are the player-data setter `pvg` on `SharePlayerDB`, the explore singleton accessor `pos`, the displayed-explore field `pov`, and `ShareTime.qbn`. Callers and tests are hard to read. These members should carry descriptive names that say what they are.

Today `SharePlayerDB` has a setter-only `pvg` that just forwards to `PlayerData`. The property `PlayerData` already has a public setter and a private getter, so `pvg` is a redundant alias under an opaque name. I'm removing `pvg` rather than renaming it, because `PlayerData` already covers assignment. In this test, the pause/resume reminder test seeds the player data through `pvg`. It should assign `SharePlayerDB.Instance.PlayerData` instead, and it keeps reading the data back through `GetPlayerData()`.

The same clean-up renames `ShareExploreDB.pos` to `Instance`, which matches `SharePlayerDB.Instance`. It also renames `pov` to `viewExploreId` and moves uses of `ShareTime.qbn` to the existing `ShareTime.Now`. Every caller has to follow, including the medal-recovery test and the GUI classes. The remaining uses of `pov` and `qbn` in unseen files still need a search. Behaviour should not change. The existing reminder and medal-timing assertions should pass unchanged, which pins down that this is a rename only.